Prepared outgoing messages that begin with a line break often get the wrong message number and heading. The number line and the heading line appear to be read one line too late unless the text starts exactly with SOH followed by CR LF, and a CR CR LF start is not recognised as a leading break at all. Separately, the frame handling finds control characters (SOH, STX, CR CR LF) through culture-aware string matching, which may misbehave depending on the runtime. Outgoing and incoming frames should be read the same way on every runtime and for every start the switch accepts.

ProcessOutcomingPreparedMsg splits the text on '\n', trims each piece of '\r', '\n' and spaces, and drops the empty ones. When the text, after any leading SOH, starts with "\r\n", it takes element 1 as the message number and element 2 as the heading. Those indices only work because of SOH. With a leading "\x01\r\n", the first piece is "\x01\r", which trims to "\x01". That is not empty, so it survives as element 0. Without SOH, the first piece trims to nothing and is dropped, so the number sits at element 0 and the heading at element 1. The code then reads the heading as the number and the first body line as the heading.

The detection is narrow too. A text that opens with CR CR LF, which is the break this code writes everywhere else, does not start with "\r\n" under an exact comparison, so it falls through to the channel-counter path. I want to include '\x01' in the per-line trim so that the SOH piece becomes empty and is filtered out like any other blank line. Then the number is always element 0 and the heading element 1, whether or not SOH is present. For detection, I strip any leading SOH and then leading CRs, and check for "\n". That covers both CR LF and CR CR LF. Trimming CRs instead of enumerating both forms keeps the test short. It also accepts a run of several CRs or a bare LF, which I think is the right reading of a leading line break. The comment above the branch needs to describe the new indices.

The second problem is every StartsWith, EndsWith and IndexOf on a string argument that carries control characters. Most of these calls pass no comparison and so use the current culture, and a few use InvariantCulture. Linguistic comparison probably treats characters like SOH and STX as ignorable, and it treats CR LF specially on some runtimes. If so, StartsWith("\x01") could be true for any text, and IndexOf("\x02") could return 0 instead of -1. That would break the comment's promise that a missing STX keeps the whole text, and the "\r\r\n" searches could land in the wrong place. The intent here is byte-for-byte matching of frame delimiters, so I make every one of these calls Ordinal. I do not switch to the char overloads: several searches are for multi-character sequences, and Ordinal keeps the call sites uniform.

Nothing else in the logic should move. The KOI8-R decode, the SO removal, the CR CR LF rewrite in the outgoing path, the insertion of the number block when '/' sits directly before the first break, and the heading extraction in the numbered path all stay as they are. Only the comparison mode changes under them. I still need to check other places in the project that parse frames with culture-sensitive matching, because the same fault probably exists there.

Tests should pin the prepared path with the leading break written as SOH plus CR CR LF, SOH plus CR LF, and CR CR LF without SOH. Each case should yield the same number and heading. The ordinal behaviour also needs coverage. A text without STX must come through whole. An incoming frame wrapped in SOH and ETX must lose both, and text that does not start with SOH must not be treated as if it did. A round trip through ProcessOutcomingMsg and ProcessIncomingMsg, as the parser tests now do, checks that the heading line and body survive with today's date.